The vale-pedágio integration service no longer builds against the reworked data-access and logging layer. That layer now names its log levels in Portuguese (Informacao, Alerta, Erro), but this service still refers to the old English-named information level everywhere it writes to the connection log or the current log provider. The service should compile again and keep writing exactly the same messages at the same level as before. Until it does, route, carrier, vehicle and driver registration failures and purchase-flow exceptions cannot be logged, because the project cannot be built at all.

The vale-pedágio service logs a lot while it buys a toll voucher. It keeps routes up to date through ManterRota, carriers through ManterTransportador for the tractor owner and up to three trailer owners, vehicles through ManterVeiculo for the tractor and up to three trailers, and the driver through ManterMotorista. Each time a call comes back with SituacaoEnvio.Erro, it writes a formatted line to conexao.WriteLineLog. Each try/catch around those groups writes ex.Message and ex.StackTrace. The outer catch blocks in the service's operations do the same after printing to the console. When retorno1.erro is set while updating the voucher data, the message goes to LogProvider.LogAtual.AddMensagem before the exception is thrown. Every one of these calls passes TipoMensagemLog.Information.

The build breaks because the log-level type now has Portuguese member names. The sibling integration file shows Atencao becoming Alerta, and the PEF administradora code shows Error becoming Erro, both alongside the new Npgsql-based connection base in the OpenAccess namespace. Information probably no longer exists there, and its counterpart is Informacao. I still need to confirm the enum definition to be sure Informacao is the member that replaces Information, and that no compatibility alias is left behind.

I could add obsolete English aliases to the enum so old callers keep compiling. But the rest of the codebase is being moved onto the new names directly, and aliases with the same underlying value would make switch statements and name-based formatting ambiguous. So I rename at the call sites. I keep the mapping one-to-one, Information to Informacao, and I don't reclassify any message. Whether some of these lines deserve a different severity is a separate decision that should not be slipped into a rename.

The edge cases are small but real. Both logging entry points take the same type: the connection's WriteLineLog and LogProvider.LogAtual.AddMensagem. Both need updating, or one stray reference keeps the build broken. The calls are spread across several methods in this file: the compra flow, the branch that removes and re-adds the route before continuing, and at least four outer catch blocks. A partial search would miss some, so I replace every occurrence of the old member in the file. The message strings, the format arguments and the surrounding control flow stay untouched. This includes the early return of retornoMRadicionar and the throw after AddMensagem.

Beyond this file, the other integration classes that still use Atencao or Error need the same treatment, and some of those are already being done. I should search the whole solution for the remaining English member names, so that no project is left referring to a level that no longer exists. If anything persists or parses the level by its name, for example a log viewer or a config-driven filter, the new spelling needs checking there too.

For tests, the main guarantee is that the solution compiles. On top of that, a focused test should drive one error path: make ManterRota or ManterTransportador return SituacaoEnvio.Erro against a fake connection, then assert that WriteLineLog received the expected formatted text tagged with the Informacao level. A second test should force retorno1.erro and check that AddMensagem records the "Processo Abortado!" message at that same level before the exception surfaces. Together these pin the rename without letting the severity drift.